After StopBackground fades the background track out, a later PlayBackground starts the track at almost zero volume. Callers have to remember to restore the volume themselves. Calling PlayBackground while a fade is still running also lets the fade finish and stop the track. PlayBackground should bring the music back at full volume in both cases.

Right now StopBackground starts a coroutine that lowers backgroundSource.volume frame by frame and then calls Stop, which leaves the volume near 0. PlayBackground only calls backgroundSource.Play(). The comment in the fade coroutine says ApplyVolume or RevertVolume has to restore the volume, and the sample script does call RevertVolume before PlayBackground. If PlayBackground is called in the middle of a fade, the coroutine keeps going and stops the track again.

I'll make PlayBackground call StopAllCoroutines to end any running fade, then ApplyVolume, then Play. I'm choosing ApplyVolume over RevertVolume because it puts back the configured volume. StopAllCoroutines is broad, so I still need to check whether SoundManager runs other coroutines that this would cut off. After that, the sample script no longer needs its RevertVolume call and the comment needs updating. The test should check for a volume of 1 after a full fade, and for playing at volume 1 after PlayBackground interrupts a fade partway.